When the parameter list shown holds fewer entries than Parameter.ParameterCnt, refreshing after a controller event and saving with the SQL server setting on both index past the end of the list and fail. Saving also commits the definition tables to the SQL server before the displayed edits are copied into the rows, so the edits are not in what gets committed. Both paths should work with whatever entries are shown, and the saved data should include the latest edits.

Today cymeRoCtrl_OnCymeRoEvent and UpdateParamVisu both loop from zero up to Parameter.ParameterCnt and index into paramVisuList. The comments say this relies on the list holding exactly ParameterCnt entries. When it holds fewer, the index runs past the end and throws, and in the save path the catch block picks that up. I am tying both loops to paramVisuList.Count so only the wrappers that exist get touched. I considered padding the list to ParameterCnt, but that would create rows for parameters that are not shown. One thing to check: UpdateParamVisu also writes PrgAlbeVex.settings.ParamTypes[ix], and I assume that array is sized for ParameterCnt. A list longer than that would still overflow it, which probably cannot happen, but I should confirm. The comments that state the exact-count rule have to be reworded.

In the save branch, CommitDefTables runs on cymeRoCtrl.CymeRoDataSet before UpdateParamVisu copies the wrapper edits into the rows. So the commit carries the previous values. Moving UpdateParamVisu ahead of the commit fixes the order, and the branch still runs only when the SQL server setting is on. Tests should check three things: a list shorter than ParameterCnt refreshes and saves without an exception, ParamTypes is filled only for the indices that exist, and an edited value shows up in the dataset at the time it is committed.